The function-key panel (cntFP) and the header panel (cntHP) each create their own fixed-size arrays for names, flags and colours. The hosting screens are meant to supply this data, so the controls should simply hold whatever arrays the host gives them.

Today cntFP sets up five public arrays of 25 elements each: mcntFPintF_FUNC, mcntFPstrL_NAME, mcntFPstrB_NAME, mcntFPcolBColor and mcntFPcolFColor. cntHP sets up mcntHP_NAME with 9 elements. These look like placeholders the host probably overwrites. If so, the allocation is wasted, and the sizes 25 and 9 falsely suggest a contract the control enforces. I will drop the initializers and leave them as plain public fields. The internal control arrays stay exactly as they are: mbtnF with 13 buttons and mlblHP with 9 labels. I am not turning them into properties with validation, because that would change every caller for little gain.

The catch is that these fields are now null until the host assigns them. I still need to check every place inside both controls that reads them, such as a page change driven by mcntFPintPage, painting, or the key handlers. Each one must either run only after assignment or tolerate null. I also need to check that every host really assigns all of the arrays. Tests should cover two things: a control built without data does not throw when it is created or shown, and arrays assigned by the host appear on the buttons and labels.